When the connection to a device drops and then reconnects, the lock dialog never appears, even if the device says it is due. It only appears at startup. The lock should be shown after a successful reconnect too, so reconnecting does not skip it.

Today the lock check sits at the end of the startup path, right after `taskSearch.Heartbeat_Timer.Start()`. It shows `LockFrm` modally when `channeData` reports it is due. The reconnect branch calls `ConnectNet(address)`. On success it runs `RefreshAll()` and restarts `Heartbeat_Timer`, but it never looks at the lock state. I will move the check into a small static `CheckLock()` helper so both paths share it, and call it after `RefreshAll()` on reconnect. I won't copy the condition inline.

On a successful reconnect I start the heartbeat before `RefreshAll()` and the check. `ShowDialog` blocks, and the timer should keep running while the dialog is open. Then I return early. The failure path still sets `IsRecon` and `IsReconnectionTimes` and restarts the timer. A test should make the lock due, force a reconnect, and expect a `LockFrm`. The harness needs a look: a leftover generic `Form` answer must not close the lock, and stale queued answers from earlier tests should be cleared.